The ActivePark Plus system sensitivity (0..10) is edited as two digits, but only the first digit is sent as the single byte. A value like 1,0 therefore goes out as 1 instead of 10. The device should receive the full two-digit value.

Today Manage_SystemSensibility sets the size to 1 and copies Value[0] straight into the outgoing byte. That is only the tens digit of a value the user edits as two digits. Any setting of 10 goes out as 1, and settings 0..9 go out as 0. I need to combine the digits as Value[0] * 10 + Value[1] into one byte. The range stays small because ReadParameters limits it to 0..10.

I also want the method to take WriteData by ref. Setting Size = 1 on a by-value copy probably never reaches the caller's writeParameter. If WriteData is a struct, that is why, so the call site in Write has to pass ref too. The hidden-flag handling stays as it is: row 228 has its masked bits cleared and is queued.

A test should edit 227 to 1,0 and check that MsgToSend is { 10 } and that Size is 1. It should also check that 228 is queued with 0x0F becoming 0x0E.